The voucher details listing in cashjournal (getVoucherdetails) has no test coverage, and parts of it misbehave. A sub head office login with many branches gets a broken query: the firm number goes in unquoted and the login is matched against the wrong table's column. Rows flagged as encoded also cannot be decoded on the way out. I want the listing to return the right cash, receipt/bank and TDS vouchers for the financial year, respect branch and sub head office scoping, decode flagged rows, and fail cleanly on a closed connection. Tests should lock all of this in.

getVoucherdetails builds a long SQL string from the angle selection, the caller's mainstring filter, the date range and the branch context held in the Ldclasslibrary. When a sub head office has too many branches to list inline, it falls back to a FIRMACCESS subquery. That subquery puts gcFirmnumber into the text without quotes, so a firm number such as F5V is read as an identifier. It also pairs the branch code with MASTER.LOGINID, when the login that matters is the one on the voucher row. The intent is to match each voucher's branch and login against the user's FIRMACCESS rows, so both branches of that code, for angles 1, 2 and 4 and for the rest, should use MAINSTRING.LOGINID and a quoted firm number.

Decoding is the second need. Rows with ACCESSIND set carry encoded ACODE, PARTICULARS, BILLNO and CHEQUENO, and the result should hand back plain values. The select list does not include MAINSTRING.ACCESSIND, so whatever does the decoding probably cannot tell which rows to touch. I'll add it to the column list next to LEGACYSERIES instead of inferring the flag from the data, which could not be done reliably anyway.

For the tests I want one seed that covers every filter at once. It has two accounts, one stored encoded, and vouchers under firm F5V. Two cash entries share voucher 1 and carry TDS of 5 and 2. An encoded cash voucher 2 has loginid 8 and TDS 3. There is a cancelled row with VSTATUS 9, a 2023 row, a journal, an encoded receipt of 500, and a small bank entry of 20. Angle 1 over April 2024 to March 2025 should return only the two voucher 1 rows and the decoded voucher 2 row. That shows year, type and status filtering together with decoding, and gcConn should be null once the call returns.

Angle 3 needs a branch login with gcBranchid and gcBranchcode set, plus a caller filter ending in a number, " AND MAINSTRING.AMOUNT>=50". The filter text then sits right before the branch clause, so the test checks that the joined SQL still runs and leaves only the 500 receipt, decoded, with 500 credit and 0 debit. That drops the 20 bank entry. Angle 4 should return the entries of each voucher with an entry count and summed TDS: 1:2:7 for both voucher 1 rows and 2:1:3 for voucher 2.

The sub head office case sets gnSubho to 1 and fills gaSubbranchho with 80 codes and a trailing empty string, which should be enough to force the FIRMACCESS path. FIRMACCESS grants user U1 branch BR1 with login 7, so only the 100 and 40 rows should come back. Voucher 2 with login 8 must drop out, which only happens if the subquery compares against MAINSTRING.LOGINID. The exact cut-off for that path lives in the method, so I should confirm 80 is above it rather than assume it.

Last, a login whose connection has been closed should get null and an error message starting with "Seems to be that connection is not open", the same null-plus-message style the existing zoom test checks. Small helpers keep the tests short. One quotes values for inline SQL, because encoded strings may contain quotes. The other calls getVoucherdetails with the fixed year range and blank optional arguments. The other query branches further down, which build similar column lists, should probably be checked for the same missing ACCESSIND.